The GetHashCode overrides across the FrostySdk.Ebx types call their running hash accumulator `num`. The name tells a reader nothing about what the variable holds, and it makes the FNV-style mixing harder to follow. Rename the accumulator to say what it is, with identical behaviour: every type must produce exactly the same hash values as it does today.

Each GetHashCode in these Ebx types starts a local at the FNV offset basis -2128831035. For every field in turn it multiplies by 16777619 and XORs in that field's hash. In this file the fields run from DefaultSpeedSelectionParams through MaxRubberbandSpeedMultiplier, and the comment warns that reordering them changes every hash. The local is named `num`, which hides its role. I'll rename it to `hash` everywhere and touch nothing else. The field order, the constants, the XOR/multiply structure and the return expression all stay exactly as they are. A shared helper or HashCode.Combine is tempting, but either one would change the values that come out, and that is not what's wanted.

I'll leave the per-file quirks alone. Some files wrap the expression in unchecked, one casts through long, some assign and then return, and one carries a comment that it throws on a null list. Each file only gets the rename. Other Ebx types probably use the same pattern and need the same rename for consistency, so I still need to look through them. A test should compute hashes for fixed field values and assert they stay unchanged. Since this is only a rename, that mostly checks that nothing else was altered by accident.